Each time a character's shoes are changed, the previous pair stays attached to the feet, so shoes pile up on top of each other. Every call also leaves an empty spawned shoe root sitting at the world origin. Switching shoes should replace the old ones cleanly, with no leftover objects building up in the scene.

Right now initializeShoes instantiates the shoe prefab and reads its ShoesList. It re-parents the four pieces (frontLeft, frontRight, backLeft, backRight) to the foot grips, then sets their local rotation, position and scale. Nothing is ever removed. The old pieces stay under the grips, and the now-empty root stays at Vector3.zero. To replace shoes I need to remember the four transforms from the last call and destroy them before spawning new ones. I keep them on the component as this.shoes. The local variable is also called shoes, so the field has to be qualified with this.

Once the children are re-parented, I can destroy the root right away. Destroy is deferred and the pieces no longer belong to it, so they survive. The old-piece loop skips nulls, in case something else already destroyed a piece. An index of -1 still returns early, so the current shoes stay put, which seems right for "no selection". A test should call initializeShoes twice and check three things: exactly four shoe pieces sit under the grips, they belong to the second prefab, and no root objects remain at the origin.